Importing a PDF drawing puts lines in the wrong place whenever the page's content uses graphics-state saves and restores or sets more than one transformation in a row. Both are common in exported files. A line drawn after an inner save/restore pair loses the offset of its enclosing block. A scale set after a move throws the move away. The import should follow PDF semantics: a restore brings back the matrix that was in force at the matching save, and successive transformations combine. These cases, plus fractional coordinates under a comma-decimal culture, need tests so they stay correct.

Today the content-stream handler in the PDF import keeps a single matrix a–f. Both "q" and "Q" reset it to identity. "cm" overwrites it with the last six numbers in record. So in "q 1 0 0 1 100 100 cm q Q 0 0 m 100 0 l S Q", the inner q wipes the translation and the line lands at the page origin. In "1 0 0 1 100 100 cm 2 0 0 2 0 0 cm", only the scale survives. Both contradict how PDF defines the graphics state.

I am fixing this in the reader. "q" pushes the six values onto a Stack<float[]>, and "Q" pops them back. A "Q" with nothing saved falls back to identity, so an unbalanced stream still behaves as before rather than throwing. For "cm", I multiply the new matrix in front of the current one, so the new one applies to points first. That means a' = na·a + nb·c, e' = ne·a + nf·c + e, and so on. I considered just not resetting on q/Q, but that would leak an inner block's cm past its Q. A stack is the only correct reading of q/Q.

This file needs tests that exercise real PDFs without checked-in fixtures. I am writing a small helper that builds a one-page PDF with a 1000 pt MediaBox from a content string. It emits catalog, pages, page and stream objects, records each object's byte offset for the xref, and writes the startxref pointer, so PdfReader opens the file cleanly. The content is ASCII, so the string length used for /Length and the offsets matches the bytes File.WriteAllText writes. The file goes into the test class's existing dir under a fresh GUID name. A second helper formats a part's start and end in millimetres with the invariant culture, so the expected strings don't depend on the machine's locale.

The first test pins the nested q/Q case. The line from (0,0) to (100,0), offset by 100 pt, should come out at "35.28,317.50 70.56,317.50", with y measured down from the page top. The second test pins combination. A move by 100 followed by a doubling should put a 50 pt line at those same coordinates. The following rectangle's pieces should sum to 2·(50+20)·XRatio, which is twice the 25 by 10 outline's perimeter, so the expected value catches a lost scale.

The third test opens "10.5 20 m 110.5 20 l S" under fr-FR and expects a length of 100·XRatio. It guards against operands being parsed with the current culture, where "10.5" would be read wrongly. I still need to check whether the reader's number parsing already uses the invariant culture or also needs changing. The test saves the thread's culture and restores it in a finally, so a failure cannot leak fr-FR into other tests.